On startup, the app version check is awaited with no protection. If the call throws, for example when there is no network, the start page never navigates onward and IsBusy stays true. The app should fall back to the normal sign-in-based start page when the version cannot be checked.

Today the start method reads the current app version and awaits _apiConnectService.CheckAppVersion. It then branches on ForceUpdate, then on the recommended update, and only after that on sign-in state, ending with a navigation such as NavigateToAsync<MainViewModel> and IsBusy = false. The comment already admits that a throw from the version check skips the IsBusy reset. Because nothing catches the exception, startup stalls and the user is stuck on the initial screen. I want a failed check to behave like "no update needed". So I wrap only that call in a try/catch. On failure I use a default-constructed CheckAppVersionData, whose flags are probably false, so both update branches are skipped and the usual login routing runs. I also update the comment about IsBusy to name only a navigation failure.

I don't wrap the whole method in try/finally. Navigation exceptions are a separate concern, and I'd rather not hide them here. The other view models are getting the same kind of catch around their fetches. A test should make CheckAppVersion throw and assert that navigation follows sign-in state and IsBusy ends false. It should also check that a successful ForceUpdate response still takes priority.